In the product-creation dialog, the two text boxes for the design's width and height in millimetres are held in locals named `w` and `hbox`. The names are terse and don't match each other. The same method also builds `box`, `price`, `purchase` and other controls, so the reader has to trace back to the declaration to tell which box is which. The boxes are read in several places: the attribute prefill, the price quote request, the product creation call and the layout row. Clear, parallel names for these two boxes would make that code easier to follow and harder to mix up. Behaviour must stay exactly the same.

Right now the method declares two TextBoxes for the measured size, `w` and `hbox`. Each starts from the measured millimetres, formatted with "0.#" in the current culture. Their contents are read through `Ui.ParseNumber` in several spots. One is the attribute loop, where `DesignProductDefaults.DimensionValue` computes a prefill and also recomputes it inside the reader lambda. Another is the quote request that sets `WidthMm` and `HeightMm`. The values are also passed positionally into the product creation call. Finally, both controls go into the "En mm" / "Boy mm" row.

Nothing is broken. The trouble is that the names are uneven: one is a single letter and the other a half-word with a suffix. They sit next to `box`, the per-attribute text box declared inside the loop, so `hbox` and `box` look closely related when they aren't. `w` is a one-letter name for a control captured by closures far below its declaration. When the height and width reads sit side by side in the positional argument list, a swap would be easy to miss.

I'll rename the two locals to `widthBox` and `heightBox` and update every use. The name stays on the existing variable, so I won't introduce a small holder type or pull the parsing into a helper, even though the repeated `Ui.ParseNumber(x.Text)` pattern invites one. Those options would change structure and might shift when the text is parsed relative to the closures. The reader lambda deliberately re-reads the boxes at submit time, and that must keep working. A plain rename keeps the lambdas capturing the same controls and reading them at the same moment. I'm keeping `price`, `purchase` and the other control names as they are, because they already say what they hold.

There are a few edge cases. Inside the attribute loop, the new names must not collide with `box`, `prefill` or `attr`, and `widthBox`/`heightBox` don't. Shadowing in the lambdas also has to be avoided, and it is. Order matters most in the product creation call, where width comes before height positionally. The renamed arguments must keep that order, and the `DimensionValue` calls must keep width before height too. The layout row must keep `widthBox` after the "En mm" label and `heightBox` after "Boy mm".

No other file should need changes, because these are locals of one method. I'll build to confirm that no leftover reference to `w` or `hbox` remains, since an unrenamed closure would fail to compile rather than misbehave silently.

For tests, this is a pure refactor, so whatever covers the dialog should pass unchanged. If a UI-level test exists or gets added, it should pin down a few things. The width box should show the measured width and the height box the measured height, each in the current culture (210.46 shows as "210.5", per the comment). Editing either box before submitting should be reflected in the read-only dimension attribute values. The quote request should carry `WidthMm` and `HeightMm` from the correct boxes, not swapped.